Several things in the main window are missing or broken. The "Hibalista" item under Adatok does nothing, so the results of the last table check cannot be reviewed. After a table check, the tree on the left does not update. The main menu also offers no way to run the summary calculation, or to work with student (hallgatói) data: importing it, rebuilding the course and graduate a04 tables from it, and listing the institution's graduates.

These should all be reachable from the main menu, and the tree should reflect the new state after each operation. The import menu item must be labelled "Hallgatói adatok importja", which is what the automated tests click.

The main form builds its menu from three top-level items: Fájl, Adatok and Súgó. Under Adatok are Új sor, Módosítás, Táblaellenőrzés and Hibalista. mnuTablaEllenorzes_Click calls TablaEllenorzes by reflection on whichever auxiliary form is open, then does nothing more, so the tree (tvw_Lajstrom) keeps showing stale state. Both mnuHibaLista_Click and HibaListaBezaras are empty bodies. The menu item is wired, but clicking it does nothing, and whatever calls HibaListaBezaras before a new check gets no effect.

For the error list, I want one window at a time. I'll keep a field holding the Ellenorzes.frm_HibaLista instance. If the window is already open, a second click just activates it. Otherwise the click creates the window and shows it owned by the main form, so it stays on top without blocking work. A Closed handler clears the field, so the next click creates a fresh window rather than touching a disposed one. HibaListaBezaras then simply closes the window if one exists. That lets a new check discard the previous, now outdated, list. I prefer this to a modal dialog because the user needs to look at errors while editing rows.

After a table check I'll call LajstromFrissites(true), the same refresh the other operations will use. That way the tree picks up whatever status the check wrote.

Summaries go in as a new "Összesítés" item at the end of Adatok. It calls Ellenorzes.Osszesitesek().OsszesitesBazisban with the current int_id, -1 for the sheet and an empty table name, which I take to mean every sheet and table, and then refreshes the tree.

Student data gets its own top-level menu, "Hallgatói adatok", placed between Adatok and Súgó, with four items:
- The import builds HallgatoiAdatok.Hallgatoi for int_id and calls Importalas.
- The two summary items both use HallgatoiOssz.HallgOsszesites with -1 and an empty string, meaning all refreshable sheets and tables. They differ only in the boolean: true rebuilds the course tables (a04t01, a04t02, a04t03, a04t10, a04t40, a04t41) from Hallgatok, and false rebuilds a04t13 from HallgatoVegzettsegek. I'll list those table names in the menu texts so the user knows what gets overwritten.
- The graduates list opens frm_HallgatoiVegzettsegek for the institution as a modal dialog, since it is a self-contained edit session.

One edge case needs a look. HallgOsszesites runs its work on a background thread behind frm_TblFolyamatok. If that progress window is not shown modally, my tree refresh right after the call could run before the reload finishes. I need to check how it is displayed before relying on the refresh ordering.

The menu strings matter beyond cosmetics. The student-data test drives the import through Teszt.Menubol("Hallgatói adatok importja"), so the item text, ampersand aside, must match exactly. I should confirm that Menubol ignores the mnemonic marker. Tests should pin down:
- the import running from that menu item and surfacing errors in frm_Hallgatoi_Ellenorzes;
- the two summaries filling the right a04 tables;
- the Hibalista item opening a single window, and a second one after the first is closed;
- the tree reflecting new status after a check or summary.